In the two skin-material check methods, the local holding the result of QuerySkinMatInfo is named mWhats. The name says nothing about what it holds, so anyone reading these checks has to trace the query to learn that it is the role's skin material info. I want the local renamed in both methods to something that says what it is, so the checks read plainly. How they behave must not change: the role-type comparison, the null and empty guards, and the extension-free file-name match should all stay exactly as they are.

Both methods call QuerySkinMatInfo on tmpPartDescriptor.Value with a role-type predicate and store the nullable result in mWhats. They return false when it is null, has no value, or has a null or empty Skinmats array. Otherwise they report whether any entry's SkinMat, with its extension dropped via Path.GetFileNameWithoutExtension, matches MatName with its extension dropped, compared ordinally. The only difference between them is the predicate. The first compares RoleType to GetRolePhysique() with OrdinalIgnoreCase. The second uses ==, which is exact. The comment above the first one already says the two can disagree on casing.

The problem is purely readability. mWhats hides that the value is the skin material info for the current physique. I'll rename it skinMatInfo in both methods. It is a local in each, so every use sits inside its own method body and nothing outside can refer to it. No other file needs to change.

I'm deliberately leaving the casing mismatch alone. Making the two predicates agree would change which configs match, and that is a separate decision from a naming cleanup. The redundant null check next to !HasValue, the stray space before .Length in the first method, and the extra parentheses around the first GetFileNameWithoutExtension call also stay, so that the only change is the name. Because behaviour doesn't move, no new test is strictly needed. If the checks have tests, they should still pass unchanged: a matching file name with or without an extension returns true, an empty or missing Skinmats returns false, and a role type that differs only in case passes the first check but fails the second.